A command-line harness drives a Unity-style script: each name=value given on the command line either sets a field of the script or is stored as a PlayerPrefs int. Today only fields can be set, including dotted paths through nested fields. Values go through a plain type conversion, so Vector3 values cannot be set at all. That rules out things like a transform's position. I want the last name in a dotted path to also be allowed to be a settable property. I also want Vector3 values accepted, written as x,y,z, so scenes can be positioned from the command line.

Right now Set decides whether a name belongs to the script by checking type.GetField on the first path segment. If there is no such field, a single segment with an integer value goes into PlayerPrefs, and anything else fails. It then walks every segment as a field. On the last one it calls Convert.ChangeType and returns false on FormatException, InvalidCastException or OverflowException. This has two gaps. Something like transform.position is a property, not a field, so the walk stops at GetField returning null. Even if it got there, Convert.ChangeType cannot produce a Vector3 from a string.

I'll split the walk. Every segment but the last is still followed as a field, because reading through a property could return a copy or run arbitrary getters. Only the final segment may be a property, and only if GetSetMethod returns a public setter, so read-only properties still fail cleanly. The same lookup also has to drive the first-segment check. A single-segment name that matches a settable property on the script should be treated as a member, not fall through to PlayerPrefs. When the path has more than one segment, the first must still be a field. The field wins over a property of the same name. Value conversion moves into one helper, so fields and properties share it. For Vector3 it splits on commas and parses each part as a float with the invariant culture. It throws FormatException unless there are exactly three parts, which the existing catch already turns into a false return. A null intermediate value also returns false rather than throwing.

Tests should pin down several cases: setting transform.position from "1,2,3", decimals with a dot, and two or four components being rejected. A read-only property should be refused. A plain int field and a PlayerPrefs fallback should still behave as before.